Two problems in the scripted host's commands. When a "key" command names a key that doesn't exist, the whole run crashes with an exception. It should instead print a short message saying which keys the game actually reads.

"press" only matches the text as it is displayed. So a script written in one language breaks when the game runs in another. Press should also accept a localization key when nothing on screen shows that exact text.

Today the "key" case passes the argument to Enum.Parse, casts the result to KeyCode, then calls KeyDown and Step(1). A typo or a nonexistent key name throws and kills the script. I'll switch to Enum.TryParse. On success it does exactly what it does now. On failure it calls Engine.Output with a note listing Escape, Return, Y and N, which the game reads, so the author sees the problem and the run keeps going. Enum.TryParse is case-sensitive by default; I'm leaving that as it is.

Press compares the trimmed text against Engine.Drawn entries and TextMeshes. To support localization keys, I'll first check whether any drawn text or TextMesh already matches literally. Only if nothing does will I replace the text with text.L(), the localized string, before the normal search. Literal matching stays first so that a label which happens to equal a key is still found directly. The style-name match for image-only buttons is not part of that up-front check, so a style-only press is still looked up under text.L() and probably still works only if the key has no translation and L() returns it unchanged; that needs a look. Tests should cover a bad key name giving output rather than an exception, and pressing by key in a non-default language.